Several forms size themselves to their screen's working area, and each one has its own hardcoded 80% factor, written in different ways. Changing the default form size means editing every form. The width and height proportions should be set once and shared by all these forms.

Right now this form takes myScreen.WorkingArea.Width and Height and multiplies each by 80.00 / 100. Top and Left are set to a quarter of origin plus size. The employee records form and frmKonta do the same thing but write it as .8 and 0.8. The behaviour matches everywhere, yet the number lives in several places, so resizing all forms would mean hunting down each literal. I plan to read the factors from shared SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT values in StaticClasses.AppStaticVariables. Keeping width and height as separate values lets them differ later.

I'm leaving the Top and Left divisor of 4 alone. That is a separate positioning rule, and folding it in would widen the change. The shared values should stay at 0.8 so sizes don't shift, and Convert.ToInt32 rounding works as it does today. The existing comment mentions 80% and 1536x864, so it will go stale if the constants ever change. Other forms that size to the screen probably need the same switch and still need a look. A test should check that a 1920x1080 working area still gives a 1536x864 form with Top 270.